The localisation wrapper classes for dialogs and screens, such as the jewellery dialog, help, VIP bonuses, blacklist and alliance screens, all read their text through `Language.listId["idNNNN"]` and wrap every lookup in an explicit `(string)` cast. This makes hundreds of properties noisier than they need to be, and it hides whether the table is strongly typed. The accessors should read the localised string directly. Every property must keep its name, its key and the text it returns, so that no UI label changes.

Right now every getter in `XJewellery_Dialog` has the same shape: it indexes `Language.listId` with a fixed key like "id8199" or "id12050" and returns the result cast to `string`. The other wrapper classes do the same. `XHelp_Dialog`, `XGettingLevel_Dialog`, `XVip_Bonuses_Screen` and `XStronghold_Statistics_Rating_Screen` use it in the one-line form, and `XBlacklist_Dialog` and the alliance screens use it in the expanded form. The cast is the only thing that varies from a plain lookup, so it is where the noise sits.

The cast looks like a leftover from when the table handed back untyped values. If `listId` is now, or is being made, a string-valued dictionary, the cast does nothing and only implies that the values might be something else. I still need to check the declaration of `Language.listId` to confirm that its indexer returns `string`. If it returns `object`, dropping the cast stops the build, and that would show up right away.

I'm dropping the cast in place and leaving the properties as they are. I could instead add a helper that takes a key and returns the string, and point every property at it. That would touch the same number of lines, add a new name callers don't need, and change the call shape across many files for no gain. Removing only the `(string)` prefix keeps each getter's key and property name exactly as they are. That matters because other code binds to these property names, and the comments in the classes already warn that keys such as `LevelN` and `NewLevel` are not interchangeable. So I have to take care not to reorder or retype any key while editing.

The one behaviour difference to think through is a missing key. If `listId` used to be a non-generic table, a missing key produced null, and casting null to string gave null. If it is now a generic dictionary, a missing key probably throws instead. That difference comes from the table's type, not from removing the cast. Still, I should look at how `Language` fills `listId` and whether every key used here, for example "id12644" and "id12913", is actually present in the loaded language data. Non-string values stored in the table are no longer a concern once the value type is `string`.

The same edit has to go everywhere the pattern appears, not just in the jewellery dialog. That includes `XLiders`, `XQuests`, `XPalaceWarrior_BuyHeroExperience_Screen`, `XGameMaintenance`, `XJewellery_MoreInformation` and the rest of the wrapper classes. If I leave some casts in place it will still compile when the indexer returns string, but the code would be inconsistent. A project-wide search for `(string)Language.listId` and `(string) Language.listId`, with and without the space, should come back empty afterwards. I'll leave the cached array in `XVip_Bonuses_Screen` and any other non-getter logic untouched.

For verification, the first check is that the project builds: that proves the indexer's type makes every cast unnecessary. Beyond that, a test should load a language and confirm that a sample of properties return the exact expected text for their keys. The samples should be `XJewellery_Dialog.Class`, `Dismantle` and `GetStones`, and `XGettingLevel_Dialog.LevelN` against `NewLevel`. That pins down that no key got changed by accident during the edit. A second case should cover what happens when a key is absent from the loaded data, so that whatever happens there is deliberate rather than a surprise.